The Exchange calendar timeline plugin still depends on the legacy client API to get its own timeline type name. Its registration code reads the name from the legacy constants, while the timeline factory and the add-timeline wizard read names from the plugin's own constants, and the wizard uses a different member from that class. The plugin should depend only on the plugin SDK and its own code. Every registration and every timeline the wizard creates should use one name. If these names ever drift apart, a new timeline will not match its registered loader, fetcher or wizard.

Today the plugin's registration method builds the timeline type and wires several things to it. It registers the timeline factory, the entity factory (a SingleGroupActivity), the source type with its help topic, icon and description, the activity fetcher, the day-view loader and the add-timeline view model factory. Each registration is keyed by LegacyApi.ExchangeCalendarLoaderPluginConstants.TimelineTypeName, which comes through the Finkit.ManicTime.Client.ActivityTimelines import. The lambda inside the factory registration already passes the plugin's own ExchangeCalendarLoaderPluginConstants.TimelineTypeName to the ExchangeCalendarTimeline constructor. So one method reads the type name from two different places.

The wizard adds to the mix. When no timeline is being edited, it calls timelineFactory.Create with ExchangeCalendarLoaderPluginConstants.TypeName and sets SourceTypeName to that same member. I can't tell from here whether TypeName and the two TimelineTypeName values hold the same string. Correctness should not rest on that, though. The factory lookup, the loader and fetcher lookups and the source type all key on a string. A new timeline whose SourceTypeName differs from the registered key would probably find no loader or fetcher.

My fix is to use the plugin-local ExchangeCalendarLoaderPluginConstants.TimelineTypeName for every key. I'll drop the LegacyApi qualifier and the Client.ActivityTimelines using here, and switch the wizard from TypeName to TimelineTypeName. One other option is to keep LegacyApi as the source of truth and point the wizard at it. That option keeps the dependency on the client internals, which I want to remove. In another plugin file I'm also dropping usings of client configuration, settings, DTO and TimelineTypes namespaces, so the plugin moves toward the plugin SDK and its own Office365 calendar code. I must make sure the local TimelineTypeName holds the same value the legacy constant held. Timelines already saved with the old type name have to keep resolving. That value is the key persisted data depends on.

Other places need a look. Any remaining references to LegacyApi.ExchangeCalendarLoaderPluginConstants or to TypeName elsewhere in the plugin should move to TimelineTypeName. If TypeName is then unused, I can remove it or mark it obsolete. The edit path of the wizard, when State.EditedTimeline is set, should also be checked so it doesn't write a different SourceTypeName. Settings and serialization code that compares type names probably needs the same treatment.

A test should build the plugin against fake registries. It should assert that the timeline type, timeline factory, entity factory, source type, activity fetcher, day-view loader and wizard factory all register under the same string, and that this string equals the previous legacy value. A second test should run the wizard's create path and check two things. The timeline it gets back has a TimelineType and a SourceTypeName equal to that registered name. That name resolves to the registered loader and fetcher.